The checks that ask whether an IO has any safety type compare the masked value against IoSafetyType.Unknown. That reads as "type not known" when it really means "no flags set", which is misleading in the communication error acknowledge and data type code. These checks should read as "no safety type", and their behaviour must stay exactly the same.

Here the communication error acknowledge lookup keeps inputs whose SafetyType, masked with Standard, SIL1–3 and SafetyCustom, differs from Unknown, and whose BitOffsData equals chnId - 1. A single match supplies the FunctionId. Unknown is 0, so the test is "any of these bits set", but the name suggests something else. I don't want to rename Unknown, because it is probably used as a default or stored value elsewhere and a rename would spread. Instead I give the enum two context-specific names with the same value: Unset for this code and None for the data type code. That way no comparison changes meaning.

The other file's SafetyAny and ProtocolData checks switch to None at the same time, and any other remaining comparisons against Unknown still need a look. One catch is that three names now share 0, so ToString or Enum.GetName may return a different name than before. Anything that formats or persists the enum by name needs checking. A test should pin down that an input with a safety flag at offset chnId - 1 still yields its FunctionId, and that an input with no flags is ignored.